When a part ends in silence and a tempo change falls inside that trailing rest, after the last note, the exported MML can lose the change. Parsing the MML back then gives different tempos. Every tempo change should survive a round trip through MML.

The export drops the trailing rest of a bucket, but it is supposed to keep it up to the last tempo change so the tempo still gets written. The loop over `tempos` is meant to do that. It extends `end` with `pair.Value`, which is the BPM, not the tick where the change happens. So how far `end` reaches depends on the tempo number instead of the change's position. A change at a tick beyond its BPM value, such as 100 BPM at tick 384, sits in the part that gets cut. In the other direction, a large BPM can probably push `end` past the bucket.

I will base the extension on `pair.Key`. I use `pair.Key + 1` so the tick of the change is itself included, and clamp it with `bucket.Count` so `end` never runs past the bucket. The comment should say this. Whether a change that lies past the bucket entirely still gets written needs a separate look. The test should take a 384-tick note followed by a 768-tick rest, put a tempo change at tick 384 with a BPM below 384, and check that `Mml.Parse` gives back the same tempos.